Every call site that re-runs the background-removal post-processing pipeline passes the frame bitmap cache size constant, `MaxFrameBitmapCacheSize`, as the slider fade duration. This applies to toggling enhance, smart crop or shadow, adjusting crop padding, edge, background blur, resets, presets and touch-up painting. So the fade timing is tied to an unrelated cache setting. The fade should use the pipeline's normal duration.

`RunPostProcessingPipeline` takes `animate`, `fadeInNew`, `sliderFade` and then `sliderFadeDurationMs`. One caller uses named arguments, and there `sliderFadeDurationMs: MaxFrameBitmapCacheSize` shows the mistake plainly. Every other call site passes the same constant as its fourth positional argument, so it lands in the duration parameter too. The name says it is a limit on cached frame bitmaps, not a time in milliseconds. Retuning the cache would quietly change how long the sliders fade, and the current duration is probably not what anyone chose.

I am dropping the argument everywhere so the method's own default applies. That keeps one source of truth and is simpler than adding a separate duration constant. Some calls pass `sliderFade` as false, such as touch-up painting and the dirty-pipeline flush. There the duration probably has no effect, but I fix them too so the bad pattern is not copied again. The call sites are spread across several partial class files, and I need to catch all of them. I still need to check the default value is sensible and confirm `MaxFrameBitmapCacheSize` still serves its real cache purpose. A test should assert that the fade duration equals the pipeline default and does not follow the cache constant.